The catch blocks in the jalreren.Menu classes put the exception message and stack trace into locals with meaningless names like "aaa" and "kk". Anyone reading or debugging these handlers has to guess what the variable holds. We want every such local to have one consistent, descriptive name across these files, with no change in behaviour.

Every catch (Exception ex) block here builds a string from ex.Message, ", StackTrace : " and ex.StackTrace. It then either returns -1 or false, or closes conn before going on. In this file the local is called aaa. In the sibling file in the same namespace it is kk. Neither name says what it holds, and the two files disagree. When I break in a debugger and inspect that local, nothing tells me it is the formatted error. I am renaming it to errmsg in every handler in both files. That is purely a naming fix, and the returns and the conn.Close() path stay exactly as they are.

I considered making these handlers log or rethrow, since the string is built and then thrown away. That changes behaviour, though, and the callers probably rely on the -1 or false return. It deserves its own look. The rename is local to each catch scope, so there is no clash with other identifiers. The build should stay clean and every handler should return the same values as before.